Some test methods in the room tests begin with codes like "J03_", "J04_" and "J05_". These codes mean nothing to anyone reading the test list or a failing test report. The same code also appears on more than one test, since two new-game tests both start with "J03_". Test names should describe only the behaviour under test, so that they read clearly in runners and reports. What each test checks should stay exactly as it is.

In RoomTests, four test methods carry a code at the front: J05_SetRoom_RestoresPosesLampsAndVisibilityFromTheFlags, the two J03_NewGame_ tests and J04_Continue_KeepsTheSavedProgressAndRestoresTheSameRoom. The rest of each name already spells out the scenario and its expected result, so the code adds no information. Its numbering is also out of order within the file, with J05 coming before J03. I'll strip the prefix and keep the descriptive part word for word. That way the names stay recognizable, and nothing about the Fact/Theory attributes, the InlineData cases or the bodies changes.

Renaming is safe only if nothing refers to these methods by name. That could be a test filter, a playlist or a CI step. It is worth a search before and after. Removing the prefix could also create a clash with another test now called NewGame_... or Continue_... in the same class, which needs a check. I'll keep this pass to the four tests in RoomTests. No new test is needed, because behaviour is untouched. The existing suite should run with the same count and the same results under the new names, including both cases of the Theory.